Several types and one method in the GalriVia library still carry opaque placeholder names. The medium-type enum, the circuit's component list class, the text alignment enums, the connector style enum and the circuit's undo-recording method are among them. Every dialog that touches them, including this one for editing a component's ID and target, reads as a string of meaningless tokens, which makes the code hard to review and easy to misuse. These should have descriptive names across the library and all of its callers. Behaviour must not change.

This dialog builds its target list by asking the circuit for potential targets of a given medium type. It starts with the enum value NA and narrows to the component's own type only when the shared settings option `_f36d_` is set. The type is currently written as `GalriVia.FTObject._c297_`. The designation-collection code builds `FTCircuit._cee_<FTComponent>` collections. The display-text creation uses `ComponentGraphics._f2721_` and `_f2722_` for horizontal and vertical alignment. The save path records undo through `cir._f21f2_("~ActionEditProperties", true)`. The designer code sets `styleCtrl.style` from `ComponentGraphics._f2730_.None`. None of these names tell a reader what they are. It is only from their members (Left/Top, NA, None) and their use that I can tell what they mean.

The fix is a rename at the library level. `_c297_` becomes MediumType, which its members Pneumatic, Hydraulic, Electric, Digital, Grafcet and Rotational support. `_cee_` becomes ComponentList. The alignment enums become HorizontalAlign and VerticalAlign. `_f2730_` becomes ConnectorStyle, and `_f21f2_` becomes AddUndoStep, since both calls pass an action label and `true`. A few nearby types get renamed in the same pass: the layer class `_c12c_` becomes GraphicsLayer, its `_s23_` becomes Primitive, `_f279e_` becomes ShapeType, and `_s17_` and `_s19_` become Segment and SizeD. The circuit's `_f2126_` becomes GetDesignationFormat.

I could add aliases or `using` directives in this file alone and leave the library names as they are. That would clean up only one consumer, and every other dialog would keep the placeholders. Renaming the declarations and fixing each reference keeps the code base consistent, and the compiler finds any reference I miss. I'm deliberately leaving other placeholders in place, such as `_f36d_`, `_f104d_`, `_f215a_`, `_f2ae0_` and `_f2670_`, so the change stays limited to the names whose meaning is clear.

The edge case that needs care is the designer-generated InitializeComponent. The assignment to `styleCtrl.style` lives there, and the designer rewrites that block itself. The new enum name has to be what the designer emits from now on. A hand edit that the designer later overwrites with the old type name would be a problem, so I'll reopen the form in the designer afterwards to check. Serialization is a second concern. If any of these enums or classes are persisted by type name (XML, binary formatting, settings), a rename would break loading existing project files. Those paths still need a look before I commit to the new names. Enum member names like NA, Left and Top are unchanged, so anything that stores member names is unaffected.

Everything else that references these symbols has to change in the same step. That includes the connector class with its `_f1d51_` field and the layer field, the dimension-scaling code that walks primitives, the bulk-edit code that adds electric connectors and records undo per circuit, and the further files I haven't opened yet. A solution-wide build is the real completeness check.

Because the rename is meant to be purely mechanical, tests should pin behaviour, not names. Opening this dialog should list the same candidate targets with the filtering option on and off. Saving a new display text should create a Text component aligned Left/Top. Saving should add exactly one undo step labelled "~ActionEditProperties" for the current circuit. Loading an existing project file that uses these types should round-trip unchanged.